The discovery code for Windows still reports its status with the old BaseFuncState names, Started and Stopped. The rest of the ADK is moving to one shared set of state names: InProgress for a running operation and Error for a terminal failure or end. Callers should see the same state values from Windows discovery as from the other platforms and features.

Right now discovery start sends BaseFuncState.Started synchronously, before the worker task exists. The exception path in start sends Stopped, marked last, with the converted exception. The stop path sends Stopped with a Succeeded error info and the message "Discovery Stop is Called" before calling adkDiscovery.Stop(). The other discovery wrapper, fax TX and print preview are being moved onto the unified names. Start, Running and IN_EXEC become InProgress. Abnormality and ERROR become Error. This file has to follow, or it will keep using names that the shared enum is probably dropping.

I map Started to InProgress. The ordering guarantee stays: that status is still sent before any device result. Both Stopped calls become Error, and they keep their last-callback flag. The exception path keeps its converted error info. The stop path keeps Succeeded as its error code, so the error info and the "Discovery Stop is Called" message are now what separate a requested stop from a real failure. Other code that checks for Stopped or Started, and the nearby comments that name those states, still need a look. A test should check three things: the first status is InProgress; a failed start ends with Error and the converted code; and Stop ends with Error marked last, carrying Succeeded, with no callbacks after it.